The scope's Undock/Dock button should reliably toggle the scope between its own window and its place under the logbook. Docking it back must hide the window and return the scope under the logbook in the right spot, including under Mono, where it currently keeps its old position.

Today the Dock button and the "Put it back under the logbook" menu item both go through `UndockScope(bool)`. The button passes `!_scopeUndocked` and the menu item passes `false`. The flag is hard to read: the menu uses `false` to dock, yet the scope test invokes `UndockScope(false)` by reflection and then expects the scope window to be visible. I want two clearly named entry points instead. One always docks and is used by the menu item. The other toggles and is used by the button. With that split, neither caller passes a bare bool. The test should press `_btnDock` itself rather than reach into a private method.

The dock path sets `_scopeBlock.Parent = pnlOuter`. Under Mono, a control that changes parent lands at 0,0 but keeps its old bounds, so the later placement probably doesn't move it. Setting `Location` to `Point.Empty` explicitly should let `PlaceScopeBlock` position it. The test should click Dock once and see the window shown. It should then click again and assert that the window is hidden and that `_scopeBlock`'s parent is `pnlOuter`.